Issue 59 (2): an invoice that a user takes from the KSeF invoice list and puts into the purchase register with "Podstaw…" ends up with a blank KSeF number in its VAT entry. The list stores the invoice without its KSeF number and hash. A regression test for this needs the same setup the existing KSeF purchase-register test builds for itself: a local KSeF service and an invoice sent through it. That setup can't be used from another test class today. It should be available to both tests, so the new test can find the sent invoice by its KSeF number.

Right now `InvoiceReceivedInKSeF_IsTakenIntoThePurchaseVatRegister` does everything itself. It finds a free loopback port with a `TcpListener` probe and sets `KSEF_API_URL`. It walks up from the base directory to the folder holding `Suite.sln`. Then it starts `KsefService.exe` under mono, with a store folder under the temp path named "obrono-ksef-" plus the port. After that comes a retry loop of up to 100 attempts. Each attempt authenticates as 5260250274, opens a session, sends the invoice from `ZapiszFakture`, closes the session and reads the session's single invoice. On `HttpRequestException` it sleeps 100 ms and tries again. Only the `KsefNumber` survives the loop.

The new issue-59 test sits in `Issue55aTests`, a different class. It needs the same running service and a sent invoice, for a seller 7740001454, an invoice number FV/59/2026 and its own database. Copying nearly thirty lines of process start-up and retry logic into a second class would drift apart quickly. So I am splitting the existing body into two `internal static` helpers. The other file already brings this code in with `using static`, so the new test can call them by plain name. I should confirm that the static import matches the class these helpers end up in.

The first helper starts the service and returns the `Process`. The caller keeps the `using` and the try/finally it already has, so whatever the existing test does with the service on the way out stays in the caller. The helper takes a prefix for the store folder name. The existing test passes "obrono-ksef-" so its behaviour does not change. The new one passes its own prefix so the two stores are easy to tell apart. The port suffix already keeps two runs from sharing a folder.

The second helper takes the seller NIP, the invoice number and the gross amount, and runs the same retry loop. I am returning the whole `SessionInvoice` rather than just the number. The new test picks its row in the list's grid by `KsefNumber`, and the hash the fix now stores may be worth comparing too. When all attempts fail, the helper returns null rather than throwing, so both callers keep an explicit `Assert.NotNull`. The old test becomes a null-conditional read of `KsefNumber` followed by that assert. The retry still catches only `HttpRequestException`. Any other failure, such as `Single` finding zero or two invoices, surfaces at once as before.

`KSEF_API_URL` is set process-wide by each call of the first helper. The two tests live in different xUnit collections, which by default may run in parallel. If they overlap, one could point the other's client at the wrong port, so I should look at how the collections are scheduled. The production side also has to change: where the KSeF list saves the downloaded XML with `SaveXMLToDatabase`, it must also write the KSeF number into `UPO`. It must write the SHA-256 of the XML, in Base64, into `ZawartoscUPO`, which is where `F_ListaFakturKSeFDekl` reads them.

The existing test must pass unchanged. It should still send FV/KSEF/1 and still find that number in `tblRejestrVAT.NrKSeF` after the register save. The new test should send an invoice and take it from `F_ListaFakturKSeF` by its `KsefNumber`. It should then put it into the register through "Podstaw…" and assert that the VAT entry carries that same KSeF number, not the masked box's blank text.